The controller's Wi-Fi settings report static IP when the device is actually set to DHCP, and the reverse. Saving the settings back keeps the same wrong mapping, so a user who picks static addressing ends up on DHCP. The static-IP flag the client sees and sets should match the device's real addressing mode.

Right now the getter copies Conf.Wifi.Dhcp straight into wifi.IsStaticIP, and Put copies wifi.IsStaticIP straight back into Conf.Wifi.Dhcp. The two flags mean opposite things: DHCP on means the address is not static. So a device on DHCP reports IsStaticIP as set, and a client choosing static is saved as Dhcp set. The existing comment calls the round trip consistent, and it is, but only because both directions are wrong in the same way. That is why the bug never shows up from simply reading and writing the settings. I'll negate the flag in both directions and update the comment to say it is negated.

I'm mapping zero to one and anything else to zero, not using a bitwise flip, because flipping a byte would turn 1 into 254, not 0. Any nonzero Dhcp value counts as "DHCP on" and gives IsStaticIP 0. Tests should check that Dhcp 1 reads as IsStaticIP 0 and Dhcp 0 reads as 1. They should also check that Put with IsStaticIP 1 stores Dhcp 0, and that a read followed by a Put leaves Dhcp unchanged. Clients that learned to work around the inverted value probably need a look.